In the e-mail two-step verification settings control, the password box does not always stay in sync with the view model's Password when the data context changes. Property-change wiring should follow the current view model reliably, so the displayed password matches the bound settings.

Right now the DataContextChanged handler unhooks ViewModel_PropertyChanged from the old SettingsUserControlViewModel and then calls FillPassword. FillPassword returns early if ViewModel is null. Otherwise it detaches and reattaches the handler on ViewModel and then copies ViewModel.Password into pbPassword when the two differ. So subscription is a side effect of filling the password. Since FillPassword is probably also called from ViewModel_PropertyChanged, every password update churns the subscription, and whether the handler is attached depends on which path ran last. The -= then += pattern hides this instead of making ownership clear.

I want the subscription to live only in DataContextChanged. There it detaches from the old value and, if the new value is a SettingsUserControlViewModel, attaches the handler and fills the password. If the new value is not that type, the handler returns before FillPassword, so FillPassword can drop its null check and handler wiring and just sync the PasswordBox. I should check that ViewModel returns the cast DataContext and that no other caller runs FillPassword while the context is null. A test should swap data contexts and confirm that the old model's Password changes no longer reach pbPassword, while the new model's changes still do.